The save routine in the database layer always reports success, even when saving fails. The error is only shown in a "Mentés hiba!!!" message box. Callers cannot tell a failed save from a good one. The routine's boolean result should be false whenever the save fails, so callers can react.

The method catches a first exception type as e1, then ArithmeticException and finally any Exception. Each catch shows the message with MessageClass.ShowMessage under the title "Mentés hiba!!!" and swallows the exception. Control then falls through to the final return true, so the boolean carries no information. The comment above that return says as much.

I could rethrow from the catches. That would change the contract for every caller that now relies on the exception being swallowed, and the user would see the message box and then an unhandled error. Keeping the message box and returning false from each catch block is the smallest change that makes the result meaningful. The trailing return true now runs only on the success path, and I'll reword its comment to say so. Callers that ignore the result behave as before. Callers that check it probably need a look, since they may assume true. A test should make the save throw, once for each catch type, and assert false, and it should assert true for a normal save.